Events whose status is the info "book up" status, meaning a booking was performed, show no proper localized text in the event detail view. These entries should display a readable description like the other info statuses. Otherwise users cannot tell what the event means.

The event detail data manager maps each EventInformation.Types.Status value to an L10n.Events string through a switch expression. It covers InfoBookupDataNotNecessary, InfoBookupIntervalNotNecessary, InfoSilentAlarm, InfoVnTransactionBookup and others, but it has no arm for the plain InfoBookUp status. Such events probably fall through to whatever default arm the switch has, so the user gets a generic or empty description. The fix is a dedicated arm that maps InfoBookUp to L10n.Events.InfoBookUp. I place it next to the other info statuses, so it sits with the related bookup entries.

A matching InfoBookUp entry has to exist in the localization resources with translations, probably in the shared L10n resource files. I also need to confirm the enum member really is spelled InfoBookUp in the generated protobuf type, because the neighbouring members use the spelling Bookup. A test should feed an InfoBookUp event through the manager and assert that the description equals L10n.Events.InfoBookUp and not the fallback text.